A user who has no customer cannot be set as the repository's current user without an exception. Lazy loading and proxies are also switched off only on the first context instance, so later contexts may fill navigation properties. Users without a customer should work, and every context should behave the same.

Both DORRERIADbContext and DORRERIAAuthenticationDb set ProxyCreationEnabled and LazyLoadingEnabled to false inside OnModelCreating. That hook runs only once, when the model is built, so every later instance keeps the defaults. Those instances can then lazily load navigation properties such as User.Customer. I am moving the two settings into each constructor so that every instance gets them. In the repository, SetUserInfo reads user.CustomerId.Value, which throws when a user has no customer. GetValueOrDefault fits better, because a missing customer is a valid state, for example during registration. getAllCustomers dereferences _userInfo with no check, so it will throw when no user info has been set.

The tests should pin down both fixes. After fetching ann by id, Customer must be null even though she belongs to acme. This shows that navigation properties stay empty on a fresh repository. The registration test should call SetUserInfo for a user with no customer before it checks for duplicates, and that call should not throw.